The configuration key "GLOBAL.PAIS" is written out as a raw string literal in several places, including the country-selection handler and the configuration provider. A typo in any one of them would silently break country resolution, so the key should be defined once and shared by every caller.

Today SeleccionarPaisHandler looks up the country definition by passing the literal "GLOBAL.PAIS" to ObtenerPorClaveAsync. It then passes the same literal again when it records a RegistroCambioConfiguracion for a country change. ProveedorConfiguracion filters db.Definiciones on that same string inside ResolverPlantillaVigente. Nothing ties these copies together, so a typo or a future rename in one of them would not fail at compile time. It would just make a lookup return null.

I'll reference a single shared constant, ClavesConfiguracion.Pais, in the Application layer. Infrastructure already depends on that layer, so the provider can use it after adding a using. I'm leaving the "GLOBAL.PAIS" text inside the error message as it is, because it is user-facing wording and not a lookup. Other modules probably still hard-code the key, so I'll search for any remaining literals. A test should check that the constant's value still equals the seeded definition key, so that existing stored data and change records keep matching.